GetHeroFashionByLevel ignores both of its inputs. It always returns the base piece for the slot and checks the current user's hero instead of the hero type it is given. Callers asking for another hero or another level get the wrong fashion piece. The lookup should honor the requested hero type and level.

Right now GetHeroFashionByLevel searches FashionInfoList for an entry whose FaPosition equals pos and whose PosId is hardcoded to 1. For the hero type it parses User.Me.CurHero.HeroType into MatchedHeroType. The type and level parameters are never read, so the method only works by accident when the caller wants level 1 of the hero the user is currently playing. Any other level, or a preview of a different hero, quietly returns the wrong entry.

The fix keeps the same Find-based lookup. I compare PosId against level and parse type.ToString() into MatchedHeroType, which keeps the existing name-based mapping between HeroType and MatchedHeroType. I rewrite the comment to match the new behavior. There are some edge cases. A level with no matching PosId returns null, as before, so callers probably need a look to confirm they handle null. Enum.Parse still throws if a HeroType name has no MatchedHeroType counterpart. Tests should check that a non-current hero type and a level other than 1 each return the matching entry.